Some MySQL data-access queries in the billing data layer fail at runtime. A few DAL statements use session user variables, for example `set @rownum` to number rows. The MySQL connector rejects these by default, because it reads `@rownum` as a missing parameter and throws. Every place that opens a MySQL connection should run such statements without error: the data-table fill, the executer helpers, the data reader, the connection test and transactions. This should work with the connection strings the application already has, so nobody needs to edit each deployment's configuration by hand.

Today each entry point in this file builds its MySQL connection straight from the raw connection string. The `Open` override passes the string to `MySqlDataAdapter`. The two executer methods, `GetDataReader`, the connection test and `BeginTrans` all call `new MySqlConnection(connString)`. None of them changes any connector options, so the connector's defaults apply. The DAL classes in this layer issue statements with session variables such as `set @rownum`. Under the default settings the connector treats `@rownum` as a command parameter and fails because nothing supplies it. Enabling user variables on the connection is what lets these statements pass through to the server.

One option is to tell users to add `Allow User Variables=true` to every connection string. That is fragile: it depends on each deployment's configuration, and leaving it out gives confusing failures. A better option is one internal factory on the `MySqlDatabase` static class. It parses the incoming string with `MySqlConnectionStringBuilder`, sets `AllowUserVariables = true`, and returns a new `MySqlConnection`. Every connection site in the file then goes through this factory, so the option is set in one place and cannot drift between paths. `CreateCommand` already lives on that class, so the factory fits next to it. The adapter in `Open` needs a connection object from the factory in place of the raw string. The adapter opens and closes that connection itself during `Fill`. The connection is not disposed there, which matches how the adapter already managed its own connection before.

Parsing through the builder means an invalid connection string now throws when the builder is constructed, before `Open` is called. In the executer methods that is still inside the existing `try`. In `GetDataReader` and `BeginTrans` it happens while the connection is being built, as it already did with `new MySqlConnection(connString)`, so the failure point does not move. Strings that already set the option are simply overwritten with true. Other code that builds its own `MySqlConnection` outside this file would still lack the option, and I should grep for that.

A test should run a statement that sets and reads a user variable, such as a row-numbered select, through `Open`, the executer and a transaction. It should succeed with a plain connection string that has no `Allow User Variables` entry. Ordinary parameterised `?name` queries must keep working.